The settings list items log their analytics events through alias names like `AN_Cat.System` and `AN_SscreenEnum.ChangeSettings_screen`. These sit on top of the real provider and product masks in `AnalyticsManager` and hide which provider and product each event targets. Other callers pass the bare numbers 1 and 7. I want every `LogEvent` call to name the provider and product masks directly, so that the routing is readable and the pile of alias classes can go.

Right now `AnalyticsManager` has a set of nested static classes: `AN_Cat`, `AN_SscreenEnum`, `Provider`, `LogLevel`, `ScreenName` and others, plus `LogEventLevel` and `LogMessageType` in a `Syvelix.Analytics` namespace. They only rename `TYPE_FLURRY`, `TYPE_MIXPANEL`, `PRODUCT_MIDALIA` and `PRODUCT_BRAVAVO`. In this list item, `AN_Cat.System` is `TYPE_FLURRY` and `AN_SscreenEnum.ChangeSettings_screen` is `PRODUCT_MIDALIA`. So swapping in the underlying constants for both `LogEvent` calls, the delete-videos click and the popup confirm, sends exactly the same values. Their behaviour doesn't change.

Keeping the aliases and just documenting them would leave misleading names in place, such as `Provider.AMPLITUDE` mapping to Flurry. So I'm removing the alias classes together with the call-site edits. That means every other caller in the project has to move to `TYPE_`/`PRODUCT_` in the same pass, or it will stop compiling. That covers the other settings list items and the buttons passing literal `1, 7`. I'm assuming 1 and 7 are the values of `TYPE_FLURRY` and `PRODUCT_MIDALIA`; I still need to confirm that. A search for any remaining alias references, and a check that events still reach Flurry for the Midalia product, is the test that matters.